The registration code for the four "Captured wolf cub" items (levels 1 through 4, prefabs wolf_bomb1 to wolf_bomb4) stores each item in a variable named frozenItem1 to frozenItem4. Nothing about these items is frozen. The name looks left over from some other item and makes the setup confusing to read and maintain next to rugwolf1 and the other clearly named items. Please give these variables names that say what the items are. The in-game names, descriptions, translations and prefab registrations must not change at all.

Each "Item Captured wolf cub Level N" block creates an ItemManager.Item from the "mar_wolf" bundle with prefab names wolf_bomb1 through wolf_bomb4. It then sets eight localized names and eight localized descriptions, all "Captured wolf cub" in each language, and registers the matching mar_wolfcubrag and mar_wolfrag prefabs. The local variable holding each item is called frozenItem1 through frozenItem4. The block comments and the English text both say these are captured cubs. Other variables in the file, such as rugwolf1 to rugwolf3, are named after what they hold, so the "frozen" names don't fit. Someone reading the file could easily think there is a separate frozen item.

The problem is only the identifier. The prefab string "wolf_bomb" is odd as well, but it links to an asset in the bundle and probably to item lookups elsewhere. Changing that string would change behavior, so it stays as it is. I'll rename only the C# locals to capturedCub1 through capturedCub4. That matches the section headers and the displayed name, and it keeps the numeric suffix so each variable still lines up with its level.

Another option would be to fold the four nearly identical blocks into a loop or a helper that takes the level and prefab name, since the translation strings are the same in every level. That would remove much more repetition. It would also break the file's current style, where every item is written out by hand with its own variable, and it turns a simple rename into a restructure. I'll keep this change to the rename and leave consolidation as a separate decision.

The renamed variable has to replace every use inside its block: the declaration, the eight Name calls, and the eight Description calls. If any frozenItemN reference remains further down in a block, for example a crafting station, RequiredItems, or configuration call, the build fails right away. Before finishing I'll search the whole file for "frozenItem" and make sure nothing is left. A capturedCubN name could also collide with an existing local in the same scope. That needs a quick search too, because these blocks appear to share one method body. Being declared with var, these are method-local, so no other file can refer to them.

I also need to check that no string literal changes. The prefab names "wolf_bomb1" to "wolf_bomb4", the bundle name "mar_wolf", the "assets" folder, and every translation must stay byte-for-byte the same. The RegisterPrefab calls after each block are not affected. The Portuguese, Chinese, French, German, Italian, Russian and Spanish text should be copied exactly, without any accidental change to accents or Cyrillic characters.

Because this is a rename of locals, the check is mainly that it compiles: the project builds, and no frozenItem reference remains. If there is any runtime check, for example loading the mod and confirming that the four cub items appear with their localized names and descriptions, it should show exactly the same results as before. That confirms the rename changed no item tokens or registrations.